The list helper class behind the calls that look up the current location is being renamed, and this report-building file still calls it by its old name and imports several namespaces it does not use. The file should build against the renamed helper, with only the imports it needs, and behave the same.

Right now this file finds the reporting location by calling NORMETOList.SearchList_GetFirstMatching. The call takes a new NORMETOLocation built from the admin's locid, the list from getLocations(false, false) and NORMETOLocation.CompareLocid(). The helper now goes by ValneVo, and the sibling files that build CCD documents and pick providers have switched their calls to it too, in one case through a using alias to normeto.opti.utilities.ValneVo. So I only change the class name in that one call. The arguments and the first-match-by-locid rule stay as they are, and the stage-based measure creation that comes after it is untouched.

At the same time I am cleaning up the import block. The namespaces for auth, files, kno2, CQMService, resources, the userform admin windows and testnewPHI look unused here, so I am dropping them. I will keep libs, aims, uts, utilities and SharpZipLib. A clean compile is the real test. If a symbol turns out to have come from a dropped namespace, the build will point at it. A check that currentLocation still resolves to the entry whose locid equals the admin's locid would confirm the behaviour has not changed.